The packet classification properties on the data packet class (IsCommit, IsState, IsFingerprintState, IsProgress, IsCancel, IsShutdown, IsDeviceBusy, IsWipe) compare the header byte against bare hex literals like 0x10 and 0x16. The same kind of literal shows up elsewhere too, for example the 0xA002 success code in the exchange logic. A reader can't tell what each value means, and the values could drift from the firmware protocol definitions. The protocol values should be referenced by name so the code reads clearly and stays consistent across the SDK. Behaviour must not change.

Right now every Is* property on the packet class reads Data[DATA_PKT_HEADER_INDEX] and compares it with a hard-coded byte: 0x10 for commit, 0x16 for state, 0x1B for fingerprint state, 0x11 for progress, 0x12 for cancel, 0x14 for shutdown, 0x17 for busy and 0x18 for wipe. The logic is correct. The problem is that the protocol knowledge is spread around as magic numbers. In the exchange code, `result.Code == 0xA002` and `reply.Code != 0xA002` do the same thing for the success reply code.

I'll use named enumerations: FwControlCommand for the control packet header types, with COMMIT, STATUS, FINGERPRINT, PROGRESS, CANCEL, SHUTDOWN, BUSY and WIPE, and FwCommand with a SUCCESS member for reply codes. Each comparison then casts the enum member, (byte) against the header byte and (int) against the reply code. I considered private const bytes inside the packet class. I rejected them because the success code lives in a different file, and shared enums give both places one source of truth. The enum values must equal the existing literals exactly, or packet classification breaks silently. I still need to check whether the enum's underlying type lets the values fit in a byte without surprises. The enum definitions themselves belong to another file that has to be added or extended.

IsSpecialPacket sits just below the Is* properties and probably depends on them, so it should keep working unchanged. A test should build a packet for each header value and assert that only the matching Is* property returns true. It should also pin each enum member to its current numeric value, so a later edit to the enum can't quietly change the wire protocol. The 0xA002 success path should get a similar check.